A multicast announcement cannot yet be taken through the view flow to approval. An announcement created with a title, text and receivers should be sendable for approvement and end up in the OnApprovement state, the same way other document types already do.

The view-flow approval test already drives other documents through create, edit and state checks. For example, it runs a SaveDocumentCommandViewDTO on an errand and asserts its title and New state. The multicast announcement type was not covered. Its own fields, the receiving org units and the "important" flag, need converters so the document's field values can be read and written, and that is probably what kept it out of this flow. I am adding a converter provider keyed on MulticastAnnouncementTypeFactory.DocumentTypeId. It uses an org-unit list converter for the receivers and a boolean converter for the important mark. That matches how the announcement itself reads these fields, so I am not treating them as generic strings.

In the test, I have "smirnov" create an announcement with a title, text, and Petrova as approver at position 1. I then send it with SendToApprovementDocumentCommandViewDTO and assert the state is OnApprovement. This pins down that creation and sending both work for this type. Deeper checks, such as approver slots or the important flag round-tripping, could come later.